In FormulaManager, GetMobUnitValue and GetFloatValue carry two near-identical copies of the same lookup. Each tries the property's formula at its formula level. Failing that, it finds the config levels around the requested level and interpolates between them. When there are no such levels, it returns a zero value. The only differences are how a value is read and how two values are blended. Every fix or tweak to this logic has to be made twice and can drift between the two types. I want one shared path, with each public getter behaving exactly as it does now.

Right now GetMobUnitValue and GetFloatValue follow the same steps. They call GetFormula, and if it returns a formula they evaluate it at GetFormulaLevel. Otherwise they call TryGetConfigLevels to get a from/to pair and a ratio. They read the property data from both ends of the pair, convert each with a type-specific config reader, and interpolate. The typed pieces are small: the formula read (GetMobUnits versus GetFloat), the config read (GetConfigMobUnit versus GetConfigFloat), the lerp (MobUnit.Lerp versus Mathf.Lerp), and the fallback (MobUnit.ZERO versus 0.0f). Everything else is copied text.

I'll pull the flow into one private generic method. The four varying pieces come in as delegates plus a fallback value, and each public method becomes a one-line call. The method group conversions fit directly: GetConfigMobUnit and GetConfigFloat take curve property data and a level, and both Lerp methods take two values and a float. Only the formula read needs a small lambda. I considered an interface or strategy object per value type, but that is heavier than a single internal helper needs. Overloads that still duplicate the control flow would not solve the drift problem. Delegates keep the lookup order and the early returns in one place.

The edge cases have to stay exact. A formula still takes priority over config levels, with the level remapped through GetFormulaLevel before evaluation. The fallback is returned only when TryGetConfigLevels fails. Both ends of the pair are still read at the original aLevel rather than a remapped one, and the ratio is passed through unchanged. GetIntValue sits next to these and may follow the same pattern. It still needs a look to decide whether it can reuse the helper or has its own rounding. I'll leave it alone for now. Lambda allocation on these calls is probably negligible, but it is worth keeping in mind if they run per frame.

Tests should pin the behaviour for both types. A property backed by a formula should return the formula's value at the remapped level. A level between two config entries should return the interpolated value. A curve with no usable config levels should return MobUnit.ZERO or 0, respectively.